Adding a light, shutter, thermostat or scene to a voice-control configuration that has never had an object of that kind crashes. The collection for that kind is null, and the code indexes into it straight away. The first object of each kind should be added normally and get an index, the same way later additions do, so new configurations can be built up from nothing.

In each of the four add paths for lights, shutters, thermos and scenes, the code builds the new object and then calls GetNextAvailableCollectionIndex on vc.lights.Values, vc.shutters.Values and so on. The existing comment on the light path already admits the problem. When vc.lights is null, the duplicate check above is skipped and execution falls through to this call, which dereferences null. The dictionary copy further down has the same issue. So a freshly created voice-control config, where these dictionaries were probably never initialised, throws on the first add of each kind.

The smallest fix is to create an empty dictionary for that kind just before the index lookup, if the field is null. From that point the index helper, the name and index assignment, and the copy all behave exactly as they do for a populated collection, and the result stays consistent with AddGroupObject. I could instead initialise all four dictionaries wherever vc is constructed or loaded. But configs deserialised from disk may still carry nulls, so guarding at the point of use covers both cases. I'll update the light comment to describe the new behaviour. Tests should pin down that the first add of each kind to a null collection succeeds, creates the collection, and gets whatever index GetNextAvailableCollectionIndex returns for an empty set. A second add should still get the next free index.